The knockback action keeps its per-frame deceleration in a private field named `a`. That name says nothing about what the field holds, and the class's own comment has to explain it. It should get a descriptive name so the speed and displacement formulas read clearly. Behaviour must stay exactly the same, because knockback distance feeds battle results.

The field `a` is set once in the constructor to minus `initialV` divided by `durationFrame`. The comment there says this is chosen so the speed reaches zero exactly at `durationFrame`. Later, in the else branch of the update, `a` is used twice. One use computes `speedXFake` as `initialV` plus the rounded product of `a` and `accumulatedFrame`. The other computes the half-acceleration displacement term with `BattleManager.FixedFrameTime`. A single letter beside `backSpeed`, `initialV` and `distance` makes those kinematic formulas harder to check. The same cleanup is also happening elsewhere, for example `bullentSteelPower`, `duaration` and `OnPassive2` and `OnPassive3`.

I am renaming the field to `acceleration` and not `deceleration`. It holds a signed value that is negative for positive `initialV`, and the formulas add it. So calling it acceleration keeps the sign convention honest. The field is private, so only its three uses in this class change and no callers need touching. No formula, rounding or cast changes. Any existing knockback test should give identical results, and a check that speed reaches zero at `durationFrame` is a useful pin.